When a guest opens a piece of content that needs cable sign-in, signs in, and the TV programming refreshes meanwhile, the content never loads. This happens after a timer fires or after a fetch. Signing in should always go on to load the content the user picked, even if the home screen re-renders during sign-in.

Right now ContentLoaderAuthenticationProxy returns a cold observable built from authorizationService.IsAuthorized.First(...). It closes the CableAuthLogin notifications, does the discovery load, and maps to Unit. Authenticate() is triggered in DoOnSubscribe. The whole chain only runs while the caller stays subscribed. The caller is the home tile. When a new TV programming arrives, from a timer or from the fetch inside this very flow, the home re-renders and the tile disposes its subscription. The wait on IsAuthorized is then torn down, and the load is silently dropped.

I'll subscribe the auth-then-load chain inside the proxy, into an AsyncSubject<Unit>, and return that subject with the existing DoOnSubscribe still kicking off Authenticate. A caller that disposes no longer cancels the load. Late subscribers still get the single completion value. I need to check that the rest of the chain after DoOnSubscribe still fits a hot source. I also need to check that a repeated load request can't start two loads. A test should drop the subscription before IsAuthorized turns true and assert that the load still happens.